When saving an existing outbound stowage bill fails while writing its detail lines, the whole stored bill is deleted and the form resets to a blank one. A failed edit should leave the previously saved bill and its lines intact. Only a bill that was just newly added should be rolled back.

Today, both the failure branch after the detail save and the catch block call boss.Delete(this.cplDataID), set cplDataID to 0 and create a fresh OutStockStowage. That makes sense for a new bill, because it prevents an orphaned header with no lines. On an update, though, cplDataID points at a bill that already existed, so a transient failure destroys real data. The existing comment even admits this. The cause is that the rollback never checks whether the header was created in this save.

I'll guard both rollbacks with moss.ID == 0, treating a zero ID on the model as a header that was never stored before. I'm assuming moss.ID stays 0 for a new bill even after Add, which is worth confirming in the save path. The same guard goes into the sibling forms (return, merge, goods maintain), and the split form uses its own flag. The message box and flag = false stay unconditional.

A test should pin down three things. First, when an update fails on the detail lines, the header row still exists and cplDataID stays unchanged. Second, when a new-bill save fails, the header is deleted and the form resets. Third, the catch path behaves the same way as the failure branch in both cases.